The component scripts still depend on the Boo and UnityScript runtime assemblies for very little: an unused Boo.Lang.Runtime import, and one integer conversion for the loading percentage. Each class also carries an empty public Main(). I want these gone so the project builds without those assemblies.

In Loading, the only real use of those runtimes is UnityBuiltins.parseInt, which turns progress * 100 into a whole number for Label_Progress. Every other script except ChangeGameInitialize imports Boo.Lang.Runtime but uses nothing from it, and each declares an empty virtual Main() that does nothing. I am replacing parseInt with a plain (int) cast instead of Mathf.RoundToInt or Mathf.FloorToInt. The cast truncates, and progress stays non-negative here, so it probably matches what the label showed before. I expect a value like 0.999 to still read 99, not 100. The cast also keeps the string concatenation as it is.

Before deleting the Main() methods, I still need to check the project for any SendMessage("Main") or other reflective call to them. Other scripts, such as ChangeGameInitialize, get the same cleanup. A test should check that the label text is unchanged for fractional progress values, including values just under 1. It should also check that the project compiles once the Boo and UnityScript assemblies are removed.